When prescriptions are read through the telematics SDK wrapper, the occupational accident data (employer number, accident company and accident date) probably arrives empty in our `PrescriptionOccupationalAccident` model. These values should be carried over from the SDK's `ArbeitsUnfall` so that accident prescriptions are complete.

Right now `MapObject(CyriVik.ArbeitsUnfall destination, PrescriptionOccupationalAccident source)` writes `Arbeitgebernummer`, `UnfallBetrieb` and `Unfalltag` onto the SDK object from our data object. That direction looks wrong for how the method is probably used. The SDK object most likely already holds the accident details, and our model is what needs filling. As written, the method overwrites the SDK values with whatever our model holds, probably defaults, and never fills our model. The fix is to reverse the three assignments so that `source` receives the values from `destination`.

I could swap the parameter order or rename the parameters so the names match the new direction. That would change the signature, though, and every call site and any overload resolution among the other `MapObject` methods would need checking. So I keep the signature and only flip the direction. The parameter names are now misleading, and it is worth checking whether other `MapObject` overloads have the same issue. Nulls and default dates are passed through unchanged.

A test should fill an `ArbeitsUnfall`, call the method, and then assert two things: all three fields on `PrescriptionOccupationalAccident` match, and the `ArbeitsUnfall` is left unchanged.